When the server finishes a SCRAM session whose outcome was still open, using the final data in the client's header, the decision to send an Authentication-Info header reflects the session as it was before that step ran. The reply should instead follow the session's state after authentication completes.

In the branch where the session's outcome is still open, the authenticator calls ProcessAuthenticated with the algorithm token, session, data and sid. It returns that result together with session.SendAuthenticationInfo, read from the local session object it fetched earlier. ProcessAuthenticated probably settles the outcome by storing an updated session under sid in _sessionProvider, or dropping it. Either way, the local copy is then stale, so the flag can be wrong on exactly the step that finishes authentication. That is probably why the tuple ordering alone does not help: the first element is evaluated first, but the second still reads the old object.

So I keep the user from ProcessAuthenticated and read the flag again through _sessionProvider.TryGet(sid). If no session is stored under sid any more, I treat that as false, since there is no session left to answer for. I keep the already-authenticated branch as it is. A test should complete a full exchange and check that the final response includes Authentication-Info when the stored session asks for it. A second test should check that a session removed during the final step yields false and not a stale true.